When a seed is dragged onto a garden hole and no tetrok is present in the scene, ending the drag throws an exception from InventoryDragDrop.OnEndDrag because it touches a missing animator. Ending a drag should work cleanly with or without the character present.

At the end of a drag, once the item is sent back to its start position and its scale is reset, the code reads and writes the "mange" integer on anim. It sets it to 0 when it is 1, and also whenever it is anything but 6, so an animation already under way is not cut off. These calls run unconditionally. In scenes like the garden there is probably no tetrok, so anim refers to nothing and the first GetInteger throws. The event system logs that as an exception during OnEndDrag.

The fix is to put both animator checks inside a test on player. Then the reset happens only when a character is there, and everything before it (the move back and the scale reset) still runs as it does now. This keeps the mange 6 exception unchanged. The outdoor test that currently expects exactly one logged exception mentioning InventoryDragDrop.OnEndDrag should stop expecting it, so that a clean log is required after the seed drag.